The account form in the Money UI decides when to switch the on-screen keyboard off around the icon and currency pickers, and when to turn it back on, using screen size and orientation names that do not match the rest of the app. Each form seems to use its own idea of which screens are too small for the keyboard. The account form should follow the same rule as the other forms: on small screens that are landscape or square, leave the keyboard alone. On every other screen, turn it off while a picker is open and back on afterwards.

In SetIcon, ShowCurrencies and the input-panel block near the form's setup, the account form checks currentScreen.Size against ScreenSize.MEDIUM and currentScreen.Orientation against ScreenOrientation.PORTRAIT, plus IsSquare. It turns inputPanel off before showing IconsForm or CurrenciesForm through FormManager.ShowDialogForm, and back on afterwards. In the later block it turns the panel on if it is off. The other forms I am aligning each use a different set of names for the same idea, such as LargeResolution/Angle90, SIZE_240_240/PORTRAIT_REVERSE and QuarterVGA. So the rule is not defined consistently, and MEDIUM/PORTRAIT is unclear about which screen it means.

The shared Screen class now offers ScreenSize with Small and Large, and ScreenOrientation with Portrait and Landscape. Small means width and height are both at most 320, and IsSquare means width equals height. The rule the other forms use is "Size != Small || (Orientation != Landscape && !IsSquare)". Put plainly, the keyboard is toggled unless the screen is small and either landscape or square. I will use that exact expression in all five places so this form behaves like the Time Management forms. I am keeping it inline rather than pulling it into a helper, so the edit stays mechanical and matches its siblings. A shared predicate would be a sensible follow-up, but it would touch every form.

Edge cases under the new rule: 240x240 is small and square, so the keyboard is not touched. 320x240 is small and landscape, so it is not touched either. 240x320 is small and portrait, so the keyboard is toggled. Any screen larger than 320 in either dimension is always toggled. The disable and re-enable checks around each dialog must stay identical, or the keyboard could end up off after the dialog closes. Writing the same expression in both places takes care of that. Any remaining references to the old enum members elsewhere will fail to compile, so the unseen files probably need the same update.

A test should run the condition against those three resolutions and pin down which ones leave inputPanel.Enabled untouched. It should also check that after SetIcon or ShowCurrencies returns, the panel's enabled state matches what it was before on toggling screens.